The sensor settings cannot set or show the trim bytes in registers 50h through 53h. Each of these trim bytes needs a hex numeric control that is kept in step with the per-sensor settings object. Operators can then read and adjust the trim values the same way they already handle the XTalk reference adjustments and the other register fields.

The form's numeric region copies each stored NumericIns in Sensor1 into its NumericUpDown through Input2NumericUpDown, one call per control, ending with XTalkRefAdjWAF1–4. The settings class is gaining four hex NumericIns objects capped at 0xFF, Regi50hTrim0 through Regi53hTrim3, and the first one defaults to REG_50H_DEFAULT. Until the form calls Input2NumericUpDown for these four, they are never bound to the on-screen controls and their stored values are never shown. I add four matching calls next to the XTalk ones instead of inventing a new loop, because every other field follows this pattern. The four NumericUpDown controls with those names probably still need adding to the designer.

Other edits travel with this one. There is an extra I2C.Send for the slave-address string, and VHVES1List gets filled as code × 0.2 + 15 for 64 codes. Neither affects this binding. A test should check that each of the four controls shows hex, stops at 0xFF, and that the 50h control starts at REG_50H_DEFAULT.